The data tests build their fresh SQLite database from Install/MeltaRo.sql inside the DataTests constructor, and the assembly-wide setting that turns off parallel runs lives in that file too. Other data test classes need the same per-test fresh database, so the setup should be shareable rather than copied.

Today the DataTests constructor deletes test.db under the base directory, opens a SqliteConnection on it, and runs the whole MeltaRo.sql script from the install folder. The assembly attribute that disables test parallelization sits on top of the same file. Because every test writes to one fixed file, parallel runs would clash. That attribute belongs to the test assembly, not to DataTests. Any new data test class would have to copy the constructor body or reach into DataTests.

I am moving the setup into a static helper with a single Create method, and moving the CollectionBehavior attribute along with it. DataTests then only calls the helper, and the System.IO and Mono.Data.Sqlite usings leave this file. I prefer a plain static call to an xUnit class fixture because a fixture is shared across a class, and each test here needs a new database. The file name and script path stay the same. Other data test classes still need to call Create in their own constructors.